When a video upload fails, the service layer in Privelia.Mobile.Services does not turn the failure into its usual "Something went wrong" response. This affects UploadVideo, RequestVideoPartsUpload and UploadVideoPart. Each method wraps its call in a try/catch that logs the error and returns a friendly error response. That catch only works when the connector throws right away. If the upload fails later, for example through a network error partway through, the exception goes straight to the caller. It is not logged and not converted. These failures should be logged and come back as the standard error response, the same as synchronous ones.

Each of these three service methods returns a Task and is not marked async. Inside the try, the method just passes back the task it gets from profileConnector. In the catch it logs through Logger.Current.Error and returns Task.FromResult of an error response built from GlobalResources.ErrorMessages.Something_went_wrong. The catch only runs if the connector throws while setting up the task. Once the task is returned, the try block is finished. A fault that happens later during the upload lives inside the returned task and surfaces wherever the caller awaits it. So the log message never appears, and the caller gets a raw exception instead of a ServiceResponse or VideoPartsUploadResponse with the error message. Upload failures are mostly asynchronous, since they happen on the network mid-transfer, so the existing handling misses the main case.

My fix is to mark each method async and await the connector call inside the try. Then a faulted task rethrows at the await, and the catch logs it and builds the error response. Because the methods become async, the catch returns the response object directly instead of wrapping it in Task.FromResult. The signatures stay Task<ServiceResponse> and Task<VideoPartsUploadResponse>, so callers do not need to change. The other option would be ContinueWith on the connector task to inspect faults. That is clumsier, easy to get wrong with cancellation and nested exceptions, and does not fit the try/catch pattern the methods already use.

There are a few edge cases. Synchronous throws from the connector are still caught, because the connector call is still inside the try. Cancellation probably arrives as an OperationCanceledException, and catch (Exception) will now turn that into the generic error as well. That is probably acceptable, but callers that rely on cancellation propagating need a look. The progressCallback argument is passed through unchanged. Other methods in this class that follow the same non-async pattern likely have the same gap and are worth checking.

A test should give each method a fake connector that returns a task which faults after starting. It should then check that the awaited result is an error response carrying the Something_went_wrong message, not a thrown exception, and that the error was logged. A second case should confirm that a successful connector result passes through unchanged.